Nothing checks the way the receive-payment screen, opened from the home menu, uses the document chooser to add a paid document. The customer picked first, the paid deposit ticked in the chooser, and the rows handed back to the caller are all untested, so this path can break unnoticed. A test for it is wanted. Also, the withholding-tax test's setup deletes and recreates products P0001–P0003 with almost no columns. That strips master data other tests and screens expect, so its setup should leave existing product rows intact.

The withholding-tax test prepares its products by deleting P0001, P0002 and P0003 from TCNMPdt and inserting them again with only FTPdtCode and FTPdtStaAlwWHTax. Whatever else the master download put on those rows is lost: names, units, prices, and any other flags. The deleted rows may also be referenced elsewhere. The test only needs each product to exist and be allowed withholding tax, so a delete-and-reinsert is heavier than the test needs and leaves the database worse for whatever runs next.

I'll make the setup idempotent instead. For each code, insert a bare row only when none exists, then set FTPdtStaAlwWHTax to '1'. Existing rows keep their other columns, and a fresh database still gets usable rows. I'll run it in a loop with the code passed as the @ptPdt parameter rather than built into one long literal batch. C_SETnDataQueryPrm probably accepts an anonymous object for parameters, since callers already pass null in that slot, but I still need to confirm how it binds them. A MERGE would also work, but the IF NOT EXISTS / UPDATE form matches the setup style I want for the new test and is easier to read.

The main gap is the document chooser as the receive-payment screen uses it. The new test sets cVB.tVB_BchCode to "00001" and clears cVB.tVB_CstCode, then makes sure customer CST0001 exists in TCNMCst with a TCNMCst_L name for language 2. It uses the same guarded-insert pattern so an existing customer is left untouched. It opens wRcvPayment through C_OPNoFromHome with "Receive Payment" and invokes ocmAddPaidDoc_Click. Two modal dialogs can appear, so the answer callback handles both. For wCstSearch it selects the CST0001 row in ogdList and clicks ocmAccept. For wChooseDoc it picks the ocbDocType entry whose value is 6, which should be paid deposits. It then sets odtDocDate to today, refreshes, and finds DP0000124000002 in the otbColDocNo column of ogdDataDoc. It ticks ockColSelect and calls ocmAccept_Click. Only when the chooser's DialogResult is OK does it read back the otbColDocNo values from oW_TblDataSelect.

The edge cases matter. If the deposit row is missing, the callback presses ocmBack_Click so the modal closes rather than hanging the run. The collected list then stays empty and the assertion fails with a clear mismatch instead of a timeout. Any other dialog returns false so the helper can treat it as unexpected. The combo items are cast to KeyValuePair<string, int>, which matches how the chooser probably fills that list. The form is disposed in a finally block so a failure doesn't leak a window into later tests.

One dependency I'm not seeding is the deposit DP0000124000002 itself. It belongs to the back office, and this test only reads it. If the test environment doesn't carry that document, the test will fail on the assertion, and that still needs a look when wiring up the data. The customer must match whatever customer that deposit belongs to, which I'm assuming is CST0001.

The assertion should pin down exactly one thing: the rows the caller receives from oW_TblDataSelect are precisely the ticked document, and nothing more or less. Comparing against a one-element array catches a missing hand-back, an extra row from a stale selection, and a wrong column mapping. No other code file needs to change.